The data model is being slimmed down: several entity sets and the extra context constructors are going away. One test still expects a "Skill" list attribute among the involved list attributes across all complexities. It should stop asserting that while keeping its other checks on attribute lookups.

The test currently checks four things. GetAttributesSorted returns a single flat note attribute, "(NO) Note" in category "P1". GetListAttributesInvolvedSorted with AttributeComplexOrFlat.All is expected to yield "0 (SK) Skill". The same call with Flat and its fourth argument set to true is expected to be empty. GetCentralProjectAttributes is expected to yield "0 (PH) Phase". The context class is losing sets such as Employees, TaskItemLogs, TaskWatchItems and BinaryDocuments. The All variant of the involved-list query probably reaches its skill row through parts of the model that no longer exist, so that expectation no longer fits.

I could replace the expected string with a new value, but I can't be sure what the trimmed model would return there. Rather than pin a guessed value, I'll drop that one assertion. The Flat-is-empty check stays, so the involved-list query still runs and still has its flat case pinned. The note and phase assertions stay as they are. Other callers of the All variant probably need a look for the same dependency.